When a previously selected part is deselected, the code that restores its indices also rebuilds its saved index set for no reason, which makes it harder to read. Also, the comment on the point-model helper does not say that calls with select place the hidden selected cube. The cleanup should not change behaviour.

When a new model is selected, each part in SelectedParts moves back to UnselectedParts. Right now the code copies ModelIndicesMap[partModel] into a list and assigns that list to partModel.Indices. It then replaces the map entry with a new SortedSet built from that same list. The new set holds exactly the same indices as the old one, so the rebuild only adds an allocation and a line of noise. I can assign ModelIndicesMap[partModel].ToList() directly and leave the stored set alone. ToList still gives a fresh list, so later edits to partModel.Indices cannot reach the saved set. The one difference is that the map keeps its original set object rather than a replacement. Any code that holds a reference to that set probably only benefits, but I should check that nothing relies on getting a new instance.

The doc comment on GetPointModel leaves out that a call with select also places the hidden selected cube. It only says such calls move the cursor, so I will add that to the comment. A test should deselect a part by selecting another one. It should then check that the part's Indices match its entry in ModelIndicesMap, and that changing Indices afterwards leaves the map entry unchanged.